The local variables in EntityPassiveEffectController carry names that make the code hard to follow. Some just repeat the type name, like aPassiveEffect or masterData_PassiveSkill. Others are placeholders: characterPassive2, or a bool called flag that answers whether an effect is present. Anyone debugging passive effects has to keep translating these names in their head. I want the locals in the infinite-effect startup, the loaded-effect relaunch, the two launch methods, StopAnyPassiveEffect and HasEffect renamed so each says what it holds. Behaviour must stay exactly the same, and public signatures must not change.

This is purely about readability. StartInfinitePassiveEffects walks the character's PassiveSkills, then each skill's SkillEffects, and launches an infinite effect for every non-null entry. Its locals are masterData_PassiveSkill and masterData_PassiveSkillEffect. The type prefixes add nothing, because the declarations already state the type. I plan to call them passiveSkill and skillEffect. The loop over loadedInfinitePassiveEffects uses characterPassive2. The "2" probably exists because an earlier loop in the same method has its own characterPassive. That suffix says nothing about the value. Since the loop only handles infinite entries, infinitePassive reads better. I'm keeping the conversion arithmetic and the cast to PassiveEffectData.PassiveEffects exactly as they are. Those are the division of effectTickTime and effectValue by 1000f.

Both launch paths create an APassiveEffect through Activator.CreateInstance and name it aPassiveEffect. In each method that is the only effect created, so passiveEffect is clear. I do need to check for collisions. StopAnyPassiveEffect and HasEffect take a parameter called passiveEffect. The launch methods, though, take effectType, tickTime, effectValue and, in one case, effectTime. A local named passiveEffect inside them therefore shadows nothing. Neither launch method defines any lambda that could capture the wrong variable either.

StopAnyPassiveEffect is the place where I can't reuse that name. Its parameter is already passiveEffect, and the Find lambdas compare x.EffectType against it. A local with the same name would not compile in C#. Even if it did, it would confuse whoever reads it next. So that local becomes runningEffect. The name fits, because both Find predicates require x.IsRunning. The control flow stays the same. It searches the timed PassiveEffects list first and removes the match if found. If nothing is found, it falls back to InfinitePassiveEffects. It then calls stopEffect and returns true, or returns false. In HasEffect, the bool flag becomes hasEffect, which mirrors the method name. It still short-circuits to the infinite list only when the timed list has no running match.

I considered tidying further in the same pass. Options include turning the null-checked event invocation into the ?. form, or replacing flag and type in the launch methods' TryGetValue call. I'm leaving all of that alone. The aim is a rename that reviewers can check at a glance. Mixing in syntax changes would make them reason about semantics again, and these event and Unity-lifecycle calls are exactly where subtle differences matter. The base.enabled assignment and the activeInHierarchy check that calls OnDisable stay in the same order.

Nothing outside the file should need changes. All the renamed identifiers are locals, and public members such as OnLaunchPassiveEffect, PassiveEffects, InfinitePassiveEffects and the method signatures are untouched. Callers, serialized fields and reflection lookups by member name shouldn't be affected. Unity serializes fields, not locals, so no scene or prefab data depends on these names. Still, it's worth a quick search to confirm nothing else in the project refers to these names.

For verification, the existing passive-effect behaviour should hold exactly. A character with passive skills starts with one infinite effect per non-null skill effect whose type PassiveEffectData.GetEffectTypeForId maps. Loaded infinite passives are relaunched with their values scaled down by 1000. A non-stackable effect is not launched twice. StopAnyPassiveEffect prefers a running timed effect over an infinite one and returns false when neither exists. HasEffect reports true if either list holds a running effect of that type. A test covering those paths would confirm the rename changed nothing, and a clean compile already guarantees most of it.